The comments in the table loaders no longer match the code. They say clearing the read-only flag throws when the output file is missing, and that blank lines become rows with Type 0. Both claims mislead readers, so the comments should describe the current behaviour.

Before the output is written, the call to File.SetAttributes(filePath, FileAttributes.Normal) sits behind a File.Exists check. A missing file therefore skips the attribute reset, and the StreamWriter then creates the file. The comment above it still says the call throws when the file does not exist. Nearly every loader has the same wording, so I want to fix them all together rather than only this one. In the reader, blank lines are logged with the "is empty!" message and still added to oVecLines, so row numbers in messages match the file. The comment claims such a row then parses with Type 0. My understanding is that the data loop now skips blank lines, but I still need to confirm that in each loader before rewording its comment.

This is a comment-only change, and no behaviour changes. I am rewording the comments instead of removing the File.Exists guard, because the guard is the correct behaviour. Any test should pin down two things. First, writing to a path that does not exist yet succeeds. Second, a whitespace-only line produces no row with a zero key, and the row numbers in its error message still match the file.